When segments are inserted into the grid from several threads at once, the recorded maximum segment extent can come out smaller than the true largest extent. Concurrent inserts should always leave it at the largest extent seen, so that later queries stay correct.

InsertSegment converts the center to a grid index, then checks extent against MaxExtent and overwrites it, all with no synchronization. The dictionary update inside insert_segment is locked, but the compare-and-write on MaxExtent is not. Two threads can both read the old value. The one with the smaller extent can write last and overwrite the larger value. MaxExtent probably widens query ranges, so an undersized value could make queries miss segments.

I'll wrap the compare and assignment in the existing spinlock with the usual Enter(ref lockTaken)/Exit pattern in try/finally. I'll release it before calling insert_segment, because that call probably takes the same spinlock itself, and the lock is likely not reentrant. An Interlocked compare-exchange loop would also work on a double, but reusing the lock keeps things simple. Other writers of MaxExtent still need checking. A test should run many parallel inserts with varied extents and assert that MaxExtent equals the maximum.